The circle-edit test builds its app through a long, fully qualified namespace path, which reads differently from the rest of the tests and breaks if that path changes. Its small screen helpers also sit in the middle of the test cases, away from the other helpers. The test file should read consistently and be easier to extend.

The test circleEditAddsDisksAndDrawsTheirQuads creates its app as _apps.action_2023.AppCircleEdit. That spelling is unclear next to the other tests. No other file changes, so the short name AppCircleEdit probably already resolves through an existing using or the enclosing namespace; I still need to confirm it builds without ambiguity. I'll use the plain name. The helpers spot, which looks up a named, typed rect in the app's "layout" field, and press, which clicks the centre of a rect, sit between test methods. I'll move them, unchanged, up beside the click and ctrlTriangle helpers so every helper lives in one block.

Nothing changes in behaviour: spot still uses Single, so a missing or duplicated name and type pair still throws, and press still clicks at X + Width/2, Y + Height/2. The test also calls spot with only a name for the canvas. That call needs a check against what overloads exist. The existing test passing unchanged is the check that matters.